The two-sample hypothesis test reports (pooled t-test with Welch-Satterthwaite, Wilcoxon-Mann-Whitney, Gehan, Tarone-Ware and others) choose their null hypothesis from a stored form code, but every report compares that code against bare numbers 0 to 3. The variable holding it is also named differently in each place (`findings`, `i`, `test_code`). This makes the branches hard to read and easy to get wrong when a form's meaning changes. I want each form to be referred to by a descriptive name and one consistent variable name everywhere. Report output and test results must not change.

Today the full t-test report reads `i_HT_TS_FULL_T_TEST_FORM_CODE` into an int called `findings`. It then branches on `findings == 0`, `1`, `2` and `3` twice: once to compute the pooled and Satterthwaite results, and again to print the matching table. Later, the WMW options section reads `i_HT_TS_FULL_WMW_FORM_CODE` into a variable named just `i` and compares it against the same four numbers to choose the null and alternative hypothesis text. The Tarone-Ware code calls the same value `test_code`, and the Gehan and mean-comparison option code compare `formCode` against literals. The meaning of each number lives only in comments such as "0 is <= 0, 1 is >= 0, 2 is >= substantial difference and 3 is two-sided". Those comments have to be re-read at every branch.

The root of the problem is that an int code shared by several reports has no name of its own. Nothing ties "2" in one report to "2" in another except convention. A reader checking whether the Form 2 branch in the t-test matches the Form 2 text in the WMW section has to decode the numbers by hand.

I plan to express the four forms as a named enumeration, FORM, with FORM_1, FORM_2, FORM_2_WITH_SUBDIFF and TWO_SIDED. Their underlying values must be exactly 0, 1, 2 and 3, in that order, because the stored codes in `varValTable` stay ints. I still need to check whether such a type already exists in the project or must be defined, and that its values line up. I am leaving the variable as an int and comparing it against the enum cast to int, rather than casting the stored value to the enum type. That keeps the out-of-range case exactly as it is: an unknown code matches no branch and leaves results as NaN, as the comments describe. A switch with a default would read more cleanly, but it invites handling that default differently. The separate `if` blocks also already behave as mutually exclusive, so I keep them.

I am also renaming the local to `formCode` everywhere. In this file that means both `findings` and `i`. The WMW `i` sits far from the t-test declaration, probably in a separate method. If the two share a scope, the second `formCode` declaration will fail to compile, and I will see it right away. In the other reports the same treatment applies: the Tarone-Ware `test_code` becomes `formCode`, and its comment that mentions `test_code` must be updated to match. The Gehan and option-text code only need their literals replaced. The comments explaining that codes 0 to 3 correspond across reports can stay, since they remain true.

There are a few edge cases. Codes outside 0 to 3 must still print no t-test table, and in the option-text code they still leave the previous row's cell value in place. Every branch body must stay untouched, including the negated critical values for the lower-tail forms and the n1 + n2 - 1 argument in the two-sided block. This is purely a naming change.

A test should pin the enum's integer values to 0 through 3. For each of those codes, it should check that the t-test, WMW, Gehan and Tarone-Ware reports produce the same hypothesis text, statistics, p-values and conclusions as before. It should also check that a code such as 4 still yields NaN results and omits the test block.